Batch archiving still archives a record whose first-page diagnosis has no code, or a code missing from the code dictionary. The coder sees the "编码员签名失败" warning, but the record is archived, written back to HIS and counted in "共归档成功 N 份病历" anyway. An uncoded record should stay in the list, unarchived and uncounted, until it is coded. Separately, failures while archiving a record or writing it back to HIS are swallowed silently, so nobody learns that a record was left behind. These failures should be reported to the user.

In the batch archive loop, each selected row gets its PATIENT_ID and VISIT_ID read, and then its diagnoses are checked. There are three failing cases. The code lookup can return no rows. The code can be present but have an nCount below one in the code library. Or the code can be empty. Each case shows a MessageBox and breaks. That break only leaves the diagnosis loop, so control falls through to the 归档 step. If ReceiveCheck is 1, the row is archived anyway: the receive date is stamped, myEmrToHis writes it back, and record is incremented. The warning the coder sees is therefore a lie, and the final count includes the record that was refused.

The fix I want is a per-row flag, set true at the start of each row. Every failure branch clears it right before its break, and the archive condition requires the flag along with the ReceiveCheck test. The nesting seems to rule out a cleaner jump. A plain continue inside the diagnosis loop would only move to the next diagnosis. Throwing or returning would abort the whole batch, and the remaining rows should still be processed. A goto would work but reads worse than a flag. The flag also keeps the existing order of work: the first failing diagnosis still produces exactly one message and ends that row's check.

Edge cases follow from this design. A row with several diagnoses reports only the first uncoded one, which is the current behaviour, and I keep it. A row with no diagnoses keeps the flag true and archives as before. The null PATIENT_ID or VISIT_ID throw still happens before the flag matters, and it still stops the batch. I am not touching that here. The list reload after the loop is also unchanged, so the uncoded row should remain visible.

The archive try/catch is the second problem. It swallows every exception, so a failing update or write-back leaves the row silently uncounted. I'll catch the exception and show "病人" plus the patient id plus "归档失败：" with the message. The count still goes up only on success. The two single-record write-back paths further down call ex.ToString() and discard the result. Both should show "写回HIS失败：" with the message instead.

The batch archive test needs reworking. It currently expects "共归档成功 1 份病历" after the uncoded warning. With an uncoded diagnosis it should now expect the same warning and then "共归档成功 0 份病历", and the visit M8A_2 should still be listed. The test should then insert a diagnosis_dict entry and a matching diagnostic_category row, reselect the row and archive again. That second run should produce only the confirmation and "共归档成功 1 份病历", followed by the existing receiver and HIS assertions. Since the test now creates dictionary rows, cleanup must delete diagnosis_dict codes like 'M8A.%'.